The test suite's comments and names still point to outside tracking labels such as "issue 7, slip 2", "Job18_" and a spec path under /tmp. These labels mean nothing to someone reading the code. Tests and comments should describe the behaviour on their own.

In GameTests, the comment on PowerUpsFromSlots_LaserSlowBlast_WithCooldowns says Laser Beam sits in slot 0 and that its cooldown is its own 240 s, not Slow Calculation's 145 s. That is the useful part. The comment also carries a parenthetical "issue 7, slip 2" tag. Nothing in the code explains that tag, and it will go stale. I drop the tag and keep the explanation of the cooldown, because that explanation is what tells a reader why the test exists.

The same cleanup applies across the sibling test files. Test names lose their Issue7_/Job18_–Job31_ prefixes. Summaries lose "(job 18)" and "(jobs 26-31)". The strokes comment stops citing /tmp/spec/strokes.txt, and the "Issue 5:" lead-in goes too. I am only renaming and rewording, so no test body or assertion changes. Each renamed test should still run and pass exactly as before. The only thing to watch is any filter or reference that names tests by their old prefixed names, which probably needs a look.